AllProc items lose information. The overload of Parse that takes a process name, PID, service, CPU, memory and IO accepts the process name but leaves it out of DataAddInfo, so the stored record cannot tell which process it describes. The long overload takes a setup id but never stores it, so SetupId stays 0 from the constructor. Those items end up unlinked from their setup, and an item no longer matches one read back from the database. The process name should appear in DataAddInfo, and the setup id should be kept.

Today the process overload of AllProc.Parse passes only pId, sName, cpu, mem and data to formatDataAddInfo. The pName argument is ignored, and the produced string holds IDENTIFIER, PID, Service, CPU, MEMORY and IO. For monitoring processes by name, that drops the one field people actually recognise. The long overload sets Kind, ObjectName, ValueName, Scale and the rest from its arguments, but its setId argument goes nowhere. Its own doc comment admits that SetupId stays 0. Sibling items such as LinuxNetworkInterface already assign SetupId in their long Parse, and the short Parse(setupId, addInfo) overloads of several other items are being brought in line as well. AllProc should follow the same rule: whatever the caller passes as the setup id ends up on the item.

I will give formatDataAddInfo a pName parameter and put a processName pair right after IDENTIFIER, ahead of PID, so the identifying name leads the record. Appending it at the end would work too, but name-then-PID reads more naturally. Since formatDataAddInfo is private, the only callers to update are in this class. I still need to check whether anything else in the file calls it, and whether any reader parses these pairs by position rather than by key. A null pName comes out as an empty value through String.Format, like the other fields. The pair order relies on the dictionary enumerating in insertion order, as it already does for the existing pairs. The doc comments on both Parse overloads and on formatDataAddInfo need rewording to match.

A test should check that the process overload's DataAddInfo contains a ProcessName pair with the given name, placed before PID. It should also check that the long overload returns SetupId equal to setId, and that the given kind still replaces "AllProcMon".